The upgrade step for AnalogValueStringAnimation nodes wraps its handler lambda in an explicit (Action<JObject>) cast with an extra layer of parentheses. The cast adds noise and makes the block harder to read. The call should read as a plain lambda passed to CustomChange, with no change in behaviour.

Right now each file is read into a JObject. Then BaseConvert.GetInstance(ConvertType.HMIAnimation).CustomChange runs over the nodes whose "Type" is "AnalogValueStringAnimation", using a lambda that is cast to Action<JObject> and closed with a trailing "}))". The cast is redundant as long as the compiler can infer the delegate type from CustomChange's parameter. If that parameter is declared as Action<JObject>, the bare lambda binds the same way. I should still check that CustomChange has no overloads taking other delegate types, because then the cast would be needed to pick one and removing it could cause an ambiguity error.

The lambda body, including its try block and rethrow, stays as it is. So does the single WriteToJsonFile call per file after the changes. Only the cast and its matching closing parenthesis go. A build is the main check. An existing upgrade test on a sample project with this animation type should give the same output JSON before and after.